A plain Save in the mobile docstore repository throws a conflict exception whenever the document has changed since it was read. A save without concurrency control should work like Couchbase Lite's: the last write wins. Only a batch saved with failOnConflict should still refuse stale values.

Right now Save<T> calls IsConflict before writing and throws DocstoreConflictException when the stored revision differs from value.Rev. It also saves with ConcurrencyControl.FailOnConflict and throws again if that fails. Stale copies are common. A profile page and another view can both hold the same user document, and then a nickname update blows up instead of landing. SaveBatch without failOnConflict quietly drops conflicting values with a warning, so those writes are lost too. I want Save to write on top of whatever revision is stored, using db.Save with no concurrency argument. I also want SaveBatch to save every value unless failOnConflict is set. In that case any stale value still makes the batch save nothing and return false. I keep that check because a caller asks for it explicitly, and that is the one place where all-or-nothing matters.

The Conflict helper then has no callers and can go. Callers of Save that catch DocstoreConflictException, and any use of ResolveSaveConflict, still need a look. The repository test should pin the new behaviour. A stale batch with failOnConflict returns false and leaves "u2" stored. A plain Save of the stale value then returns true, and "u3" wins.